The login view's validation code has small inconsistencies that make it harder to read. The password check marks and clears the password box's validation state through a property reached via the text box type. The e-mail check goes through a misspelled local variable that serves no purpose. A regex namespace import exists only for that variable. Tidy this with no change in behaviour.

The password validation marks `PasswordTextBox` invalid, and later clears it, using `TextBox.TagProperty`. `PasswordTextBox` is a password control, since the code reads `SecurePassword` from it. `TagProperty` is probably the same dependency property inherited from a common base whichever type it is reached through, so behaviour should not change. But a reader is left wondering whether the wrong control type is involved. Referring to it through `PasswordBox` matches the control actually being validated. I change both the mark and the clear calls so they stay paired on the same property.

In the e-mail check, the registry's `Email` regex is copied into a local named `emailregrex` just to call `IsMatch` once. Calling `RegexRegistry.Instance.Email.IsMatch` directly drops the misspelled name. Once the `Regex` type is no longer named anywhere, the `System.Text.RegularExpressions` import can go. I still need to check that nothing else in the file uses that namespace. The empty-field branch runs first and each failure keeps its own message, so that ordering stays as it is. A test should confirm three things: an empty password still yields `PasswordRequired`, a malformed e-mail still yields `WrongEmail`, and valid input clears both marks.